The Halo product code has no way to tell whether a reported firmware version is a mass production (MP) release. Callers need a simple yes/no answer that handles unknown (null) and all-zero versions sensibly and agrees with how the Core already treats MP firmware.

Nothing in the Halo code gives MP version numbers, so I can't match against a list. The rule the Core already applies to MP firmware in GetMCUVersionTask is a zero major number with some other field nonzero, and I'll reuse that so the two places agree. I'll write it as an extension method on Version next to ParseStringVersion in Utilities and make that class partial. That way other parts of the class can live in other files without moving this code. Comparing against a fixed threshold is the other obvious approach, but there are no known MP numbers to use for one.

For edge cases, a null version means the version is unknown, and it returns false. An all-zero version is invalid, and it also returns false, because every field is zero. A test should cover null, 0.0.0.0, a zero major with each of Minor, Release and Optional nonzero one at a time, and a nonzero major, which should return false. Some call sites that pass Random results into setting constructors, such as MasterVolumeSetting and BatteryInfoSetting, now get explicit casts. Other callers probably need the same check.